The depot reference list ("Картотека складов") has no test confirming that the menu command for viewing a depot's devices actually opens the device window. That path can break without anyone noticing. A test should select a depot, invoke the menu item, and confirm the window appears.

The cards tests already open reference lists through RefList, such as the one for "tblSprPost", and check the names in lsv1. The depot list is a separate screen. From it, MenuItem1 opens frmShowDevice for the selected depot. No test calls that menu item, so a regression in that flow would go unnoticed. I am extending the existing test method rather than adding a new one, since it already walks the reference lists one after another.

The test opens "tblSprDepot" and enters "Склад 1" in txtName. It then clicks Button3, which I assume adds or selects the depot so the menu command has something to act on. That button's exact role still needs a look. The menu click goes through the InDialog helper for frmShowDevice. The callback sets a flag and closes the dialog so the test cannot hang on a modal window. The test asserts that the flag is set, then closes the list form so later tests start clean.